The coordinate-system code relies on newer .NET APIs, such as the span overload of Stream.Write and ArgumentNullException.ThrowIfNull, so it will not compile against the older framework target the library now needs. It should build there, with the same runtime behaviour: the same null-argument exceptions and the same bytes written to disk.

Right now the file-writing path calls fs.Write(bytes), which binds to the ReadOnlySpan<byte> overload. Both public and internal Create overloads guard their argument with ArgumentNullException.ThrowIfNull. Neither exists on the older target, so I need equivalents that keep behaviour identical. For the write, the array overload with offset 0 and bytes.Length writes exactly the same bytes, and an empty array is still fine. The following Flush(true) stays as it is. For the guards, a discard with a null-coalescing throw of new ArgumentNullException(nameof(...)) keeps the exception type and the parameter name. A plain if-block would also work, but the one-liner matches the other wrapper classes.

The same pattern probably appears elsewhere, for example in the transformer factory, the Base64 parsing, the span-based uint.TryParse and HashCode.AddBytes. The wrapper enum names seem to move as well, so those call sites still need a look. Tests should check that a null csib or crs throws ArgumentNullException with ParamName matching the argument. They should also check that the written file's contents equal the input bytes exactly.